The built co-op scene lets two players launch the zeppelin, but nothing attacks it, so a turret has no target and the wave logic is never exercised. The run's HUD also lacks the arcade second player's joiner for plane runs. The crew stations should use a layer that belongs to them alone, so an empty station's pointer ray hits the stations. The goal is a test where one player steers, the other fires, and a wave of three drones appears.

Right now BuildCoop only assigns the zeppelin prefab to ItemManagerView.Instance.Model.CoOpPlayer, and the stations sit on layer 9. Once I add enemies and other scene content, the station layer has to be one nothing else shares, or the empty-station ray may find the wrong collider. Layer 9 is probably, or may soon be, used by something else, so I'm moving StationLayer to 12. I still need to check that 12 is free in the layer setup and that the station raycast masks read StationLayer and hold no literal 9.

For the waves I'm putting a WaveCoopSpawner under the level-1 root, which I find by GameModeSettings.Current.LevelPrefix + 1, and leaving that node inactive. That way it only runs once the zeppelin's run turns it on, not on every level. Its serialized fields _spawnLayer, _spawnTime and _sequences are private, so I set them through reflection with the existing Fields flags, the same way the builder already sets private fields. Writing public setters only for this scene isn't worth it. The formation is a WaveFormation ScriptableObject with three positions, at x = -10, 0 and 10. The drone is a "WaveDrone" prop tagged "Enemy" so shots treat it as a target. It appears three times in one sequence, every 5 s on layer 1.

Separately, a PlayerStyleDependentGameObject under GameScreen, allowing SINGLEPLAYER_DEFAULT and ARCADE_COOP, holds a Player2CoopJoiner, so the joiner shows only while a plane flies. The test should pin down that the rudder seat turns the hull, that the left turret spawns StandardShotViews, and that exactly three WaveDrone colliders exist after a few seconds of level time.